The "Exportar PDF" test in xFEC540011Tests fails whenever the issued comprobantes come back in a different order from the PDF file names read from the folder. The result should not depend on order. The test should confirm that each issued comprobante gets its own PDF, whatever order they come in.

Right now the test clicks "Exportar PDF" and compares two lists. The first is Issued mapped to FolioSeries & FolioNumber & ".pdf", kept in whatever order Issued holds. The second is the folder's file names, read through IO.Directory.GetFiles and IO.Path.GetFileName and sorted with OrderBy. Assert.Equal on sequences checks order. So when Issued is not already sorted by those names, the test fails even though every expected PDF is there. The folder side was sorted and the expected side was not, and that mismatch is the bug.

The fix is to sort the expected names with the same OrderBy(Function(f) f), so both lists sort the same way. I could compare them as sets instead, but that would hide a duplicate file. Sorted sequences still catch a wrong count. The OnChecked setup and the other scenarios stay as they are.